When a card-add command line leaves the PIN field empty, the card is not stored or sent to the controller with the PIN that the card-command check works out for it. That value is lost. The card should be saved with that PIN and queued to the controller with it.

CheckCardCommandValues validates a card command in a fixed order and reports the first failure through ErrorParam, which is already ByRef. PIN, though, is passed ByVal. Whatever the check does to fill in a missing PIN stays inside the function, so the caller goes on with the empty string from the file. I could repeat the PIN derivation in the caller, but that would split one rule across two places. Since the check already produces the value and ErrorParam already shows the pattern of handing results back, the smallest fix is to make PIN ByRef.

I still need to check that every caller passes a variable the caller later uses for both the database write and the queued command. A read-only expression or a copy would quietly drop the value again. Callers that already supply a PIN should see nothing change, as long as the check leaves a non-empty PIN alone, which I should confirm. The test gets a fourth card, 460004, added with "CA" and an empty PIN field, and is added to cleanup. The test asserts that its stored PIN is "6000" and that the command queue holds "05CCA4600046000". The existing card 460003 with PIN 4321 must still keep its own PIN.